The interpreter's core node types still use opaque names: the base node is z_cb_z, evaluation is z_cu_z, and the "no value" result is z_cl_z. That makes statement classes such as the jump statement hard to read and maintain. The base type should be called Value, evaluation Evaluate, and the empty result Undefined, everywhere they are used.

The jump statement z_hc_z derives from z_cb_z and overrides z_cu_z(z_ce_z scope). On the first run where scope.z_hg_z is non-null and address is still negative, it resolves its target lazily and caches it. When it has an address, it writes address and level into scope.z_he_z and scope.z_hf_z, then returns a fresh z_cl_z. The logic itself is fine. What hurts is the naming: the base class, the evaluate method and the undefined result are used in every node, the parser actions, the Engine and the generated code strings, so an unclear name in one place spreads everywhere.

I am doing a pure rename across the project, not adding aliases or wrapper types. Aliases would leave two names for one thing. In this file only the base class, the override signature and the returned type change. The lazy resolution, the caching and z_hi_z stay exactly as they are.

The change has to land together with the base class, the parser helpers, Engine, and code generators that emit type names as strings, such as the while loop's Generate. Those strings are not checked by the compiler. The other z_ names in this file are probably still pending and I leave them alone. A test should check two things. A jump still resolves its target only once and then reuses it. A jump whose address stays unresolved leaves the scope untouched and returns Undefined.